Callers across the codebase refer to notification types that this enum in the Notifications namespace does not define. These include AI voice link audio creation success and failure, AutoImporter import success and retryable failure, Myriad Task started and finished, and several Myriad Schedule events such as removed old hours, overwritten hours and scheduled adverts. The result is compile errors. These members are needed, with the same numeric values already fixed elsewhere, so that stored and exchanged notification codes stay consistent.

Right now the enum stops after the task-failure members built from Constants.MYRIADTASK_NOTIFICATIONTYPE_BASE, such as PublishAlbumTaskFailed and CloseAlbumTaskFailed. Code that uses names like AiVoiceLinkGenerateMediaFailed, AutoImporterImportSuccess, MyriadTaskStarted or ScheduleUserScheduledAdverts therefore has nothing to bind to. Another copy of this enum already fixes the numbers for these names, for example 111122 and 111121 for the AI voice link pair and 500101 and 500121 for task started and finished. I'll add each member with that exact literal value and not derive it from the base constants. The values are probably persisted or passed between components, so a renumbered value would quietly mismatch. Each member also gets a System.ComponentModel.Description attribute, like the existing entries, so any UI that lists notification types shows readable text.

The main edge case is collisions. MyriadTaskStarted and MyriadTaskFinished sit in the 500000 range, and MYRIADTASK_NOTIFICATIONTYPE_BASE plus 1 or 2 could fall near them. I still need to check the constant's value so that no two members share a number by accident. I also need to check that none of the 109xxx or 200xxx values already belong to another member of this enum. I'm only adding members, so existing values keep their meaning. A test should assert the exact integer of each new member and that its Description text resolves. It should also confirm that the new values don't duplicate the existing members.